The polygon-to-2D projection in the filter UI no longer builds, because the polygon type's point collection is now exposed under a different member name. The projection should work again against the current polygon API, with the filter plane and the 2D polygon built the same way as before.

Today the method reads the polygon's points through `pointList`. It uses the first and last points to compute a normal with `CalculateNormal`, normalizes it with `safeNormalize`, and anchors an `xplane` at the first point. It then copies the same collection into `triangleList` and transforms each item into plane coordinates for a `Polygon2D`. The polygon type now exposes that collection as `PL`, so every `pointList` access needs to point at it. Other files probably carry matching renames, for example `DeepCloneISL` becoming `DeepCloneGARVOTOR` in the triangulation editor. I keep the fix to a pure rename rather than adding an alias on the polygon type, so there is only one name to maintain.

The casts, plane construction, and loop stay exactly as they are, so behaviour must not change. The existing edge cases carry over unchanged: `First()` throws on an empty list, and a polygon whose first and last points coincide probably depends on `safeNormalize`. I still need to check the remaining `pointList` uses in this file. A test should project a known non-degenerate polygon and pin the resulting 2D coordinates.